Two things go wrong in the flight plan form. When a user finishes a plan and taps "return to map", they land on a freshly opened safety map rather than the map they started from, so they lose the area it was showing and its map data. Also, the Operational Authorisation ID typed into the form never reaches the server, so it is missing from the plan's registration ids and from the plan details page. The return should go back to the original map, and the ID should be saved with the plan.

Today ReturnToMapCmd calls NavigationService.NavigateToSafetyMapPage(), which opens a new safety map instead of going back to the one the form came from. That new map probably has no view area or loaded map data of its own. A better route is to pop back to the map underneath the form: broadcast a NavigationEvent with ClearModals and ResetNavigationStack set. That closes the form's modals and leaves the original map page, with its area and data, intact. Pushing yet another page would not do that.

OperationalAuthorisationId currently lives only in a private _operationalAuthorisationId field. The create-request path is being changed to send createRequest.SfocNumber as the PfcoNumber registration. So I'll back the property with UserService.PfcoNumber through SetUserValue, like the other user-backed fields, and drop the field. I still need to check that the request's SfocNumber is filled from this user value. A test should run the whole form in Guardian with an OA id typed in. It should then assert that the server plan's registrationIds.pfcoNumber equals that id, and that the plan details page shows it under the Operational Authorisation ID title.